In CardFMInfo, the method that fills the two attribute labels builds its text in locals called str1 and str2. The names say nothing about which of lb_line and lb_line2 each string feeds, or that one holds the even-indexed attributes and the other the odd-indexed ones. The names should say which column each string is for, so that later edits to the two-column layout don't mix them up. This is a readability change only: the displayed text, formatting and colours must stay exactly as they are.

The method clears both labels and then walks attrList in pairs. Each attribute at i is appended to str1, and the attribute at i + 1, when it exists, is appended to str2. An entry whose name matches the localized ATTR_FIGHT_ADD text is shown as value / 100.0f with a percent sign; the rest show the raw value. str1 then goes to lb_line and str2 to lb_line2. The comment already says even-indexed entries make the left column and odd-indexed ones the right, but the variable names don't carry that. Someone editing the formatting could easily append to the wrong one.

I'll rename them leftText and rightText. That matches the existing comment and how the labels are used, and it goes with similar local renames elsewhere in the project, such as item1 to zhenItem and num/num2/num3 to pageCount, first and last. I considered a larger cleanup, such as pulling out a helper for the duplicated format string or using a StringBuilder. I'm leaving that for now because it would change more than naming and would be harder to check as behaviour-neutral. The unused count local and the odd-length guard on attrList.Count > i + 1 stay as they are.

Nothing outside this method refers to these locals, so no other code needs updating. The check is that rendering doesn't change. With five attributes, three lines should appear on the left and two on the right. A fight-add value of 1250 should still show as 12.5%. An empty list should leave both labels empty. A test could compare the label strings before and after for even, odd and empty lists.